On an invoice with quantity collection turned on, scanning an item a second time still adds a new line instead of raising the quantity of the row that already exists. The wanted outcome is one row per item whose quantity grows with each repeat scan, from the second scan on.

When `IsQuantityCollect` is on, the order is not being converted and the item is not a special offer, the code adds one to the first matching row and skips creating a new line. It only does this when `totalQuantity > 1`. Judging by the comment, `totalQuantity` is probably the number of rows already holding this item. If so, the second scan sees one row, fails the check and adds a duplicate line. Collection would only start from the third scan, leaving two rows. The fix is to lower the bound to `> 0` so that any existing row triggers collection. The inner `continue` guard repeats the same condition, so it moves to `> 0` too; otherwise the quantity would be bumped and a new row added as well. I still need to check how `totalQuantity` is computed. `First` only accepts a row whose `itemSpecialOfferParent` is null, so a count that includes special-offer child rows could make it throw.

The exclusions for converted orders and special-offer items stay as they are. The test should insert the same goods twice into a purchase invoice with collection on. It should then assert that there is exactly one item row and that its quantity is 2.